BEZanCalcMoney cannot be used yet. Its two parameterized constructors take untyped object arguments and throw NotImplementedException, and its money properties are int, so they do not match the decimal amounts used elsewhere. Callers need to build a balance-calculation result for a date range, optionally with debit/credit and tax amounts, and have it hold those values as decimals.

Right now BEZanCalcMoney has a parameterless constructor plus two stubs. One takes two objects and the other takes six, and both throw NotImplementedException. The class exposes CrMoney, CrTaxMoney, DrMoney and DrTaxMoney as int and has nowhere to store a period. Nearby entities and the new date-balance summarizing code work with decimal money. Any caller that passes decimal amounts or a period therefore either fails to compile cleanly or crashes at runtime. The argument count suggests the shape: the first two arguments are a from/to period, and the six-argument form adds debit money, debit tax, credit money and credit tax.

I'll type the constructors with IntDate for the dates and decimal for the amounts. I'll add DateFrom and DateTo properties and switch the four money properties to decimal. The six-argument constructor chains to the two-argument one, so the date assignment lives in one place. The parameterless constructor stays for serialization and object initializers. Callers that relied on int properties will probably need a look, though widening to decimal mostly compiles. A test should check that each constructor stores exactly the values it receives and that fractional amounts survive.